The border resize buttons in the table control work out "which button is under the mouse" in two places: once when the mouse moves, to set the highlight, and once on left-button release, to decide whether to clear it. The two use different code for the same question, so they can drift apart and leave a button wrongly lit or wrongly cleared. I want one shared definition of hit-testing that both paths use, with no change in what the user sees.

On mouse move, the control sets HighlightButton to -1. It then loops over the four sides and sets 0–3 when BorderIncRects[i] contains the point, or 4–7 when BorderDecRects[i] does. It redraws only when the value changes. On left-button up it clears InDrag. It then tests the point against just the highlighted rect, picking BorderIncRects or BorderDecRects by whether the index is below 4, and resets HighlightButton to -1 if the point is outside. That is the same question in two forms. The mouse-up copy also hard-codes the 0–3 and 4–7 index split a second time.

I'll move the loop into a private helper that takes a Point and returns the button index or -1, keeping the comment about non-overlapping inc and dec rects. Mouse move then just assigns its result. Mouse up clears the highlight when the helper's answer differs from HighlightButton. I prefer that over keeping the ternary lookup, because the index mapping then lives in one place. The two forms agree when the point lies in at most one rect. The comment covers inc and dec rects of the same side. Whether rects of different sides can overlap, say at corners, still needs a look. If they can, the loop returns the last match, and mouse up could clear a highlight the old check kept. The change notice and InvalidateVisual behaviour on move stay as they are.

A test should press and release over each of the eight buttons and check the highlight stays. Releasing outside any button, or over a different one, should reset it to -1. Empty rects should never match.